The seed ("Saatgut") and harvest ("Erntegut") documentation validation each hard-code the literal 10000000000 as the upper bound for per-hectare and total quantities. The limit should come from one shared place so every check rejects the same values and cannot drift apart.

Today ValidateForSending in the seed documentation rejects a MengeProHektar or MengeGesamt value of 10000000000 or more, shows the "ZuVielSaatgutAngegeben" alert, and returns false. The harvest validation repeats the same number in its own two checks. The limit is probably tied to what the database column can store, but nothing in the code says so, and a later change to one copy could easily miss the other. I want both files to compare against DokumentationsForm.DbMaxValue. I am choosing that over a local constant in each class, which would still leave two copies.

The comparison stays >=, so the bound stays exclusive, which matches the comment in the harvest check. The order of the checks stays as it is: per hectare first for seed, total first for harvest. DbMaxValue has to equal 1e10 so behaviour does not change, and its type has to compare cleanly with Value. I still need to look for other spots that use the literal. A test should confirm that a value just below the limit passes and a value exactly at the limit is rejected, for both fields.